Inside the Cytaria.Log namespace the library has its own logger type called EventLog, and the Log.El accessor returns it. Because of this, the code that talks to the Windows event log cannot reliably name the system event log type, and compiles wrongly or not at all. The Windows event log writer must keep using the real system API while the library keeps its own EventLog logger. This is part of moving the public logger accessors to a shared Diagnostics return type.

The writer opens the Windows event log for `_logName` and `_source` on the local machine. If the source is already registered under another log, it deletes that source, swallowing any exception, and then registers the source again under the right log. It also checks `OverflowAction`. Every one of these calls except the `OverflowAction` check uses the bare name `EventLog`, and the `_eventLog` field is declared with it too. Inside namespace Cytaria.Log that name probably resolves to the library's own EventLog logger, the type `Log.El` returns, and not to the system class. Calls like `SourceExists`, `LogNameFromSourceName`, `DeleteEventSource` and `CreateEventSource` then bind to the wrong type.

I will spell out `System.Diagnostics.EventLog` in each static call, in the constructor and in the field. A using alias would also work, but the full name makes each call obviously the system one and needs no change in the file's imports. `EventSourceCreationData` and `OverflowAction` do not clash, so they can stay unqualified. Other files are moving their accessors to return `Diagnostics`, and the remaining references to the library's EventLog still need a look. A test should confirm that a source registered to a foreign log ends up registered under `_logName`, and that `_eventLog` really writes to the Windows log.